In the Message page's code-behind, the row loaded from the messageConfig table is held in a local variable called newsConfig. The page has nothing to do with news, so the name misleads anyone reading or changing the message form setup, permission lookup or validator wiring. It looks like it was copied from a news page. The variable should be named for what it actually holds, so the code reads correctly. The page's behaviour must stay exactly the same: the same title, fields, validators, visibility rules and permission check.

In the page's load path, the code opens idb and reads the top row from the messageConfig table. It filters by FileName and by the current site language. It stores that row in a local DataRow named newsConfig. Everything after that depends on the row. It supplies MenuName for the page title, the side menu title and the main content title. It supplies FieldNum, which sets how many input fields to build, and MenuId. A Secrecy value of "2" hides MessageListLi. For each dynamic field, the same row provides the label text, the required flag, the regular expression and its error message. Later it provides MenuId again for the Encrypt lookup in the menu table, and MessageConfigId, which goes into the "4_{0}_b" string passed to MemberLogin.RoleValidate.

The problem is only the name. Every reader has to translate "newsConfig" into "the message configuration row". A name that points at another module invites mistakes, such as someone assuming the row has news-table columns. I'll rename it to messageConfig, matching the table it comes from and the page class Message. Similar cleanups are happening in nearby pages: Article and ProductDetail rename _ClassURL to _indexURL, and MemberOrderDetail renames configPath and configContent to masterPath and masterPageFile. So this is part of a small naming pass, not a one-off.

I considered a more structural fix instead, such as pulling the row's columns into typed locals or a small settings object near the top. That would touch many more lines and risk subtle changes. The (string) casts and the Convert calls would move around, and the order in which columns are read would shift. The goal here is readability with zero behaviour change, so a mechanical rename of every use inside the try block is the right size. I'm also leaving the string-built filters and the cast style alone. Changing them is a separate concern and would mix two kinds of change.

The main edge case is making sure every occurrence gets renamed. The uses are spread across the title setup, the field loop, the validator construction and the permission lookup near the end. If one is missed, the build fails, which is an easy signal. A second risk is that the new name clashes with an existing member or control ID on the page. The page has controls like MenuId and FieldNum, so I should probably confirm that nothing named messageConfig already exists in the class or the markup. Even though C# is case-sensitive, a clash would change which identifier binds. The variable is local to the try block, so nothing outside the method can depend on it.

Nothing else in the file needs to change for this. The column-name string literals stay as they are, because they refer to database columns, not to the variable. The markup and resource keys are unaffected.

For verification, the page should render exactly as before for a known messageConfig entry. That means the same title format, the same number of text boxes, required and regex validators where configured, MessageListLi hidden when Secrecy is "2", and the same role validation outcome. A quick comparison of rendered output before and after, for one config with required and regex fields and one with Secrecy set, would pin that down.